The shared test helper Key raises OnKeyUp only when ProcessCmdKey declines the key. A real message loop always follows a key-down with a key-up. Tests that depend on key-up behaviour, such as the split button's Space and Enter handling, therefore can't use the shared helper. They keep their own private copy instead.

Key currently builds a WM_KEYDOWN message and offers it to ProcessCmdKey. Only when that returns false does it call OnKeyDown and then OnKeyUp. So when ProcessCmdKey takes a key, the control never sees the release. A real application's loop offers the key-down to ProcessCmdKey first and raises KeyDown only if it isn't taken, but the key-up still arrives either way. Controls that act on key-up, for example clicking on Space release, behave differently under the helper than in use. That is why the split button tests wrote their own Press method.

The fix is to move the OnKeyUp call out of the conditional so it always runs after the key-down path, and to reword the comment to say this. Then Press in the split button tests can go, with its calls switched to Key. One difference to keep in mind: Key passes a real WM_KEYDOWN for control.Handle, while Press passed an empty Message, so ProcessCmdKey now sees a real message. Other callers of Key probably need checking, since any control that reacts to OnKeyUp will now also get it for navigation keys taken by ProcessCmdKey. The existing split button assertions are the tests to rely on. Space clicks once without opening the menu, Ctrl+Space opens it, and with BlockEnterAndSpaceBar on, Space and Return don't open it.